When two request editors are open, picking an employee in one editor's supervisor picker also replaces the supervisor in the other one. Every open editor reacts to any employee selection anywhere in the client. Each editor should accept only the employee chosen from its own picker. Separately, a request that is already approved or declined should stay locked for everyone except its supervisor. At present a user can get around this by picking themselves as supervisor before saving.

Right now the request editor's constructor registers with Messenger.Default for NotificationMessage<EmployeeDto> and routes it to SelectSupervisor. That registration lasts as long as the view model does. Any employee picker that sends that message, including one opened by another editor or by the project, roles or time-sheet screens, rewrites this editor's supervisor. I want to move the registration into ShowEmployeeSelectWindow, just before the modal HostWindow is shown, and unregister right after ShowDialog returns. Because ShowDialog blocks, that window is exactly the time this editor's own picker is open. That is narrower than trying to tag messages with a sender or token, and it keeps the existing message type. The other view models that register the same way in their constructors need the same treatment, so every picker becomes scoped like this one.

The save check compares Request.SupervisorId with the current user's Id. SelectSupervisor probably writes that field, so a non-supervisor can pick themselves and pass the check. I'll check against IsReadOnlyEmployee instead, but first I need to confirm that it is set when the editor opens and is not recomputed from the picked supervisor. Tests should cover two things. With two editors open, a selection made through one picker must leave the other editor's supervisor unchanged. On a decided request, a user who picks themselves as supervisor and saves must still get the CantEditRequest warning, while the real supervisor can still save.